Once the other characters' list (opened by OpenActionsBtn) or the associations' list (opened by F11) is open in the test scene, nothing closes it again. Neither panel has a close button of its own, and Escape does not close either one, so a player who opens one of these lists is stuck with it. Escape, and probably a click on the background, should close these two lists the same way they close the game's other panels.

The scene setup takes three panels: the army list, AutresPersosPanel and PanelListesOrgas. It deactivates all three at launch, so their buttons and labels cannot be clicked until the panel is opened. That part works. The trouble comes after a list is opened. The two lists have no close button, and NavigationManager apparently decides what Escape and the background close from its ListePanels collection. I think that collection is how the other panels get closed, so the fix is to register AutresPersosPanel's and PanelListesOrgas's game objects there. The setup already looks both panels up, so I will keep them in their own array, add them to ListePanels, and still deactivate them together with the army list. I am not adding a close button, because the game clearly relies on the navigation manager for this. The army list is ArmyPanel's own object with its own handling, so it stays out of ListePanels. I still need to check how NavigationManager walks ListePanels, for example whether it closes every active entry or only the top one.

For the test, ListsOpenWithTheirPanels opens the characters' list with OpenActionsBtn, picks Enemies, and then presses Escape before F11. It should assert that AutresPersosPanel's game object is no longer activeSelf and that its type is still "enemies". Opening the associations' list with F11 afterwards, and clicking Factory, should still work.